The min and max limits of a tag reach trend pens through several different property identifiers: Kernel.Tag.Property.MIN/MAX in one place, TagsProperties.MinLimit/MaxLimit in another, and ViewerTagProperty.VMIN/VMAX in a third. Each place should read the same min and max properties of a tag, so a pen's range is consistent wherever it is set.

In this dialog, integer tags get their range by calling ViewerTagManager.GetTagProperty with (byte)Kernel.Tag.Property.MIN and MAX. The value is cast to Int32, turned into a string and parsed with double.TryParse into Edited.InitialMin and InitialMax. Other places that read the same limits use their own identifiers, TagsProperties.MinLimit/MaxLimit or ViewerTagProperty.VMIN/VMAX. So one concept has several names, and they may not all map to the same byte. I want one source, the PropArrayNames enum. Here I swap in (byte)PropArrayNames.MinValue and MaxValue, and I make the same swap in the trend object and pen setup code rather than keeping a mapping layer.

I am keeping the Int32 cast as it is. Its comment says a value boxed as another type throws here. Switching to the property index could return a differently boxed value, so that needs a check. I also need to confirm that MinValue and MaxValue hold the byte indices the tag manager expects. A test should set an integer tag's min and max and check that InitialMin and InitialMax pick them up. A matching test for the trend pens should confirm that both paths give the same range.